On the monitoring config screen, the memory usage field is shown with a trailing percent sign. Saving without deleting that sign silently keeps the old MemoryUsed value, so edits to memory usage are lost. Typed values should be saved whether or not the percent sign is present.

When the form is saved, each text box is parsed with Int32.TryParse using NumberStyles.Number and the invariant culture, and the config field is updated only when the parse succeeds. MemoryTextBox is filled as "{0}%", and NumberStyles.Number does not accept a percent sign. So with the default display text, or any edit that leaves the "%" in place, the parse fails and confdata.MemoryUsed quietly keeps its previous value. The existing comment even admits this.

The smallest fix is to trim whitespace and then strip the trailing '%' before parsing, leaving the parse call and its options alone. Trim comes first so that "50 % " still works. TrimEnd also covers input typed without the sign. The other fields stay as they are.

A test should check that "75%", "75", and " 75% " all set MemoryUsed to 75, and that non-numeric text leaves the old value unchanged.